The dismemberment script and the character controller script name their name-keyed lookup tables differently, and neither matches the short naming style wanted across the project's scripts. The same kind of table (joints looked up by name) is spelled one way in one script and another way in the next, so the scripts read inconsistently. The lookup tables and their setup loops in both scripts should follow one compact, shared naming style. Cutting, joint breaking, rig rebuilding and spring re-enabling must behave exactly as they do now.

The cutting script builds three dictionaries during setup. It loops over the `Skin`, `joint` and `Bone` arrays and keys each entry by its object name. While filling the skin table it also sets `_Reff` to 0 on each shared material. After that, every method reaches parts through these tables: `Cutter0`, `Cutter`, and the per-frame method that compares each `HingeJoint2D`'s `reactionForce.magnitude` against thresholds such as `ForceHead` or `ForceRLegC` and calls `Cutter`. The controller script, `hel_contr`, works the same way for `SpringJoint2D`s. It fills one table in `Start` and reads it when it re-enables arm and leg springs with fixed `connectedAnchor` values.

Nothing is broken in behaviour. The problem is that the names are inconsistent: `skin_by_name`, `joint_by_name`, `bone_by_name` and `spring_by_name` in one style, and loop variables named `skin`, `hinge`, `bone`, `spring` in another. The goal is one compact style across both scripts. The joint table becomes `j` in both, so a reader sees the same name for "joints by name" wherever they look. The skin and bone tables get short names too, and the setup loops share one loop variable name.

I'm doing this as a straight rename of the fields and every place they are read. I'm not adding accessor helpers or a shared lookup class, even though the repeated `dict["p_..."]` pattern suggests one. A helper would change structure and call sites beyond naming, which is more than this task asks for. Keeping the string keys, the order of the checks and the `Dictionary.Add` calls exactly as they are means duplicate names still throw at setup, as they do today, and a missing key still fails in the same place.

The real risk with one- and two-letter field names is name collisions. In `hel_contr` the field holding the `SpringJoint2D[]` array is already called `sj`. Naming the `Start` loop variable `sj` hides that field inside the loop. C# allows this, and the loop body only touches the local, but I have to make sure nothing in that loop meant the array. In the cutting script, the inner loops shown use `i`. I still need to check every method that reads the tables, `Cutter` especially since it is long, for any local or loop counter named `j`, `b` or `sk`. Such a local would silently hide the field or fail to compile. The three setup loops can each reuse `go` as the loop variable because each loop has its own scope.

Every read site has to change together. The hinge-disabling code, the `GetComponentsInChildren<Transform>(true)` activation calls on `p_Head`, `p_Tors_b` and the arm joints, the mesh rebuilds for `obj1`, `obj2` and `hel_b`, the `_par` bone reparenting, and all the force checks all read these tables. In `hel_contr`, all eight spring blocks use the Unity implicit-bool check before setting `connectedAnchor` and `enabled`. Other scripts that touch these fields by name probably don't exist because the fields are private, but the field in `hel_contr` has no access modifier, so it is also private by default. A project-wide search for the old names is still worth doing.

Verification is mostly that both scripts compile with no hiding warnings I didn't intend. The behaviour should stay identical. A test pass should confirm that each joint still breaks at its threshold, that the right meshes get re-rigged and swapped, that the correct children activate, and that the controller still re-enables arm and leg springs with the same anchors when the hinges are intact.